The line-numbering options for printed code do not survive saving and reloading the document's properties. The "show line numbers" switch and the numbering interval either are not stored or come back into the wrong settings. Printing then ignores what the user chose. After a save and a reload, both values should come back exactly as set, so printed output stays consistent.

The loader reads the attribute keyed by string 30507 in section 30451 into `Palette.ShowNumbers`. The printer, though, takes `OutputLineNumbers` from `FormatCommand.Options.LineNumbering.Enabled`, so the saved flag never reaches it. The writer does not store that flag at all. In section 32017, the attribute keyed by 32056 is read into `Scaling.Width` with bounds 1 to 100 and written back from `Scaling.Width`. The printer wants `LineNumbering.Increment` for its increment, so that attribute feeds the wrong option. I could keep `Palette.ShowNumbers` and map it across at print time. But the printer already reads `LineNumbering` and the writer needs one source of truth, so I'll point both read and write directly at `LineNumbering.Enabled` and `LineNumbering.Interval`. The printer also switches from `LineNumbering.Increment` to `.Interval`.

The interval's upper bound drops to 20. The last two arguments of `ReadAttributeValue` look like min and max, so an older stored value above 20 probably gets limited. I need to confirm how out-of-range values are handled. I also need to check that `Interval` accepts the `CDec` result, and whether anything else still loads `Scaling.Width` or `Palette.ShowNumbers`. A test should round-trip Enabled = False and a non-default interval through write and read, and cover a stored interval outside 1 to 20.